The customer-list fetch in DataService reads awkwardly. It calls ToString() on the request URI, which is already a string, before showing it in the alert. Its local for the response body is misspelled as jsonConverttedResponse. Tidy both so the method is easier to read, without changing what it does.

The method builds requestUri by interpolating the server and the Location preference into a string. It then shows that URI in a DisplayAlert, calls GetAsync, reads the body as a string into jsonConverttedResponse, and deserializes it into a CustomerListCompact array. Calling ToString() on a string returns the same value, so it adds nothing but noise. The local name has a doubled "t", and it also misdescribes the value: it holds the raw JSON text, not anything converted yet. I'll pass requestUri straight to the alert and rename the local to jsonResponse.

This is purely cosmetic. The same text shows in the alert, the same request goes out, and the same deserialization runs. The variable is local, so nothing else in the project refers to it. I'm deliberately leaving the debug alert, the missing status check and the field assignment as they are. Any existing test should pass unchanged, and no new test is needed.